The room type lookup in the IP ajax handler does not filter by what the user types. Every "IP_GetRoomType" request searches on a fixed value, whatever the user entered. Typing into the room type search box should narrow the results the same way the other lookups, such as nursing station and bed, already do.

In the dispatch select on the action name, the "IP_GetRoomType" branch passes the literal string "searchval" as the last argument to IP_GetRoomType. It does not pass Request("searchval"). So the method always receives the same hard-coded text, and the user's search term is dropped. The neighbouring branches for IP_GetNursingStation and IP_GetBed already read Request("searchval"). The fix is to make this branch read the request value the same way. I leave the other six arguments as they are.

One edge case needs a look. When the client sends no searchval, Request("searchval") returns Nothing rather than the old fixed string. I still need to check that IP_GetRoomType handles Nothing or an empty value as "no filter". A test should send a partial room type name and get back only matching types. It should also send no search value and still get the full list.